When a relationship class description in ArcGIS.Core.Data.DDL names an origin primary key that is not a field of the OriginClassDescription, the null key is stored without complaint. The destination key is already rejected in this case. The origin key should fail the same way, with a clear message, instead of carrying a broken description forward.

In AssignKeyFieldDescriptionsVirtual, the base class hands over the primary key field descriptions after resolving the key names against the table descriptions. An unresolved name arrives as null. Today only destinationPrimaryKeyFieldDescription is checked, and a null throws an ArgumentException naming the DestinationClassDescription. The origin key gets no check, so a misspelled origin key name is accepted silently. The error probably only shows up later, somewhere far from where the mistake was made.

I'll add a matching null check for originPrimaryKeyFieldDescription. It throws an ArgumentException that names the OriginClassDescription, and it runs before the destination check, so a case where both keys are unresolved reports the origin first. I'm mirroring the existing guard rather than adding a separate validation step, so both keys fail the same way at the same point. The summary comment also has to change, because it currently says the origin key is stored without a check. Tests should cover three cases: an unresolved origin key throws with the origin message, an unresolved destination key still throws its own message, and a pair of valid keys is accepted.